The ribbon command tests cover only a thin slice of what the main window's ribbon does. Today they check New Job, New Batch and Close, Scan One into an empty batch, and that Activate opens the toolkit's activation dialog. Many other commands have no test: saving a job under a new name or as a template, closing, opening and deleting jobs, and opening a recent job from the application menu. The same goes for suspending, moving to the next, deleting and releasing batches, and for scan settings, rescan and stop. Register and Deactivate, the F1 and F6 shortcut keys, and the idle-time auto-save and auto-refresh are also untested. Tests for all of these are wanted, so that regressions in everyday operator actions are caught.

The helper that answers a command's modal dialog, Answering, polls Application.OpenForms on a timer. It picks the first modal, visible form that is not the main window and is explicitly not an XtraMessageBoxForm. That exclusion exists because message boxes have been treated as noise until now. Several of the commands I want to cover do their real work through a message box: Delete Job and Delete Batch ask for confirmation, and Register and Deactivate report their result in one. So the helper has to be able to target message boxes. I add a messageBox flag and make the filter require that the form's being a message box matches that flag. One switch then handles both kinds, and a stray message box can't be mistaken for a real dialog, or the other way round. The window probably deals with message boxes on its own during tests. While a test is answering one, it has to be told to leave it alone, so I set m_window.Answering for the length of the click and clear it in the finally block. That property needs to exist on the test window, and I still need to check what it suppresses there.

On top of that, a small MessageBoxText helper joins the non-empty texts of the box's controls and closes it with OK. Register and Deactivate can then be asserted on the start of their message. I compare only a prefix, because the full wording may carry details that vary. AnswerName fills textBoxName and confirms, which removes the repeated lambda for New Job, Save Job As and Save Job As Template.

ScanFolder builds its folder of TIFF pages inline. Scan Settings, Rescan and Stop each need a fresh folder without running a scan, so I split that part out into PagesFolder. For Scan Settings, the folder dialog takes the typed path only when focus leaves the text box. So the test moves ActiveControl to the box, sets the text, then moves focus to OK before PerformClick. Setting Text alone would probably not take. Rescan should replace the current page's image without changing the page count. I detect that through OutputFileName changing and the count staying at five. Stop is racy, since some pages may land before it acts. So the test scans a 40-page folder and asserts only that the count stays between 5 and 44.

For jobs, I chain one scenario: new, save as, save as template, close, open the copy from listNames, then open the original again through its mruJobsList label. That label has no public click, so I invoke Control.OnClick by reflection. Delete is last. For batches, Suspend must leave the session's LastBatchOpened empty, and Next must open a different batch. Release should leave the batch in the Exporting state and list it in the "Release" window, which the test then closes.

The shortcut keys go through PreProcessMessage with WM_KEYDOWN. No help file ships, so F1 can only be checked as handled. F6 should switch the viewers to KeyFromImage once an index field exists. The test then clicks IndexKeyfromImage to leave that mode.

Idle auto-save lives in Program.Application_Idle, which is private and reads static fields. The test binds a delegate to it by reflection and points sm_AppSettingsManager and sm_LogManager at the window's settings and at LogManager.GetInstance(). It then runs a modal loop so that idle events fire. With AutoSave on and one-second timeouts, the files in the batch and job folders must get newer write times, while AutoRefresh is off and no JobsListChanged fires. Then, in the Operator role with auto-refresh on and auto-save off, a refresh must arrive. Every setting I touch is saved in a tuple, and I restore the settings and unhook the handlers in finally, so other tests are not affected.